Several game-flow tests stand on shortcuts that a real player never takes, so they can pass while the real paths are broken. Sales are pushed straight into the game's memory instead of arriving from the server's news file at load time. A Boss's Day sale's task page also needs the loot pictures that its news names. The chest test runs at a level where chests are not yet available, and the marathon's decoration round has no test at level 1. The tests should follow the real player's path and check what that player would see.

Today the sale test builds one CasualGoldSale news item in memory, hands it to Core.AddNews, and checks that the task exists and that the "news" PlayerPref mentions it. That skips the whole path a real sale takes: the server reads its news file, the game fetches the news while loading, and DataServerCS passes it on in Update. It also says nothing about a sale that names loot pictures. For the Boss's Day, the news carries "loot1" and "loot2" paths, and the task page, the HUD and the characters draw from PromoActions' loot texture names. Nothing fills those names from the news yet, so I am adding a step in DataServerCS that copies loot1..loot3 from the latest news item of each type when the pending news is applied.

To drive this from a test, the server needs a news file that the test owns. I copy the stub GameServer's data folder into a temporary directory and start the game against it through a Play.Start overload. Then I write a news.json holding a CasualGoldSale and a BossDaySale that started a minute ago and end in an hour, each with args "30". I reload the game on the same device and server so that the news arrives the way it does for a returning player. The shipped news are a past year's sales, so before the rewrite I assert that no sale task is running. The Boss's Day needs level 3, so I add the experience the catalogue asks for level 3. I save and poll the player's json until it records level "3", because the reload reads the player back from the server. After the reload I poll for BossDaySale, then check both tasks, a payment discount of 30, and that opening the Boss's Day task dialog leaves a UITaskDialog on top with no engine exceptions. The temp folder is deleted in the finally block.

The chest test has a related problem. The chests come with the thirteenth story quest, while the tutorial's four quests alone take a player up to level 3. So the test now adds level 3's experience before enabling chests. It also asserts that GetBonusForTimeQuest(25) is positive. Without that, a zero bonus would make the money check pass trivially, which is probably what could happen at a lower level.

For the marathon I add a test at level 1. A helper fakes the next day's visit on day 4 of the round: it clears the "already shown" flag, sets the daily day to "4", puts last_daily 25 hours back, and sends OnCheckMarathonSignal. With the parts collected one short of the maximum, that fifth day collects the train's last part and switches the state to MarathonDecoration. The chosen DecorationIndex must have a votes value in 0..4, which I treat as the range a level-1 player's decoration may come from. A second fifth day should then show the part dialog and raise that decoration's count by one.

Edge cases: the first Play.Start wins Program.Server, and Reload keeps it, so the reload talks to the test's own server. Reload also resets SceneLoader.isInited, so the pending news is applied only after the scene is ready. The loot names come only from the newest news of each type, so an older duplicate cannot overwrite them.

Other code has to move along with this. Play needs the data-folder overload and Reload, and DataServerCS needs the loot step. The level-up dialogs that Core.addExp opens have to be closed before anything else runs.